The slider gauge misbehaves in several small ways. A drag divides by zero when the track is no wider (or taller) than the knob. Setting Maximum below the current Minimum can leave Value outside the final range, and Minimum has the mirror problem. ResetValue writes the field directly instead of going through Value. Up and Down do nothing useful when Increment is smaller than Resolution. Key repeat keeps running after focus moves away. The vertical upper track tile starts from the wrong end. The repeat timer is never disposed. All of these should behave correctly.

The drag mapping in the mouse-tracking code divides by rcBase.Width - rcSlider.Width horizontally and by rcBase.Height - rcSlider.Height vertically. The existing comment already admits that a track no wider than the knob divides by zero. After the clamp on x or y, the only degenerate case left is a track exactly as large as the knob, and then the knob has nowhere to go. I will skip the assignment when the two sizes are equal and leave Value as it is. That is simpler and more honest than inventing a value, and I will reword the comment to match.

The Maximum setter stores maximum, clamps Value, and only then pulls Minimum down. The Value setter probably clamps against both bounds. If Minimum is still above the new maximum at that moment, the clamp lands on the stale minimum, and when Minimum is then lowered nothing brings Value back. Starting from Minimum 80 and setting Maximum to 50, Value should end at 50, and with the current order it probably does not. Swapping the two steps fixes it, because the range is made consistent first and the clamp then works against it. The Minimum setter gets the mirrored order, and both comments need rewriting. ResetValue assigns _value = 0 directly, which skips whatever the Value setter does. That probably includes clamping and repainting. Routing it through Value keeps a reset consistent with every other write.

Up and Down add or subtract Increment. According to the intent I am writing down, the Value setter snaps to Resolution, so a step smaller than Resolution is snapped back and the control appears stuck. Stepping by Math.Max(Increment, Resolution) guarantees at least one resolution step. I prefer this to changing the snapping, because snapping is what the user asked for when setting Resolution. The same fix belongs in the sibling gauge controls, which share this Up/Down shape, and I will keep the comment identical across them.

Key repeat is driven by a timer and an element field, and it stops on key-up. Once focus leaves, the key-up goes to another control and the timer keeps stepping. OnLostFocus should set element back to Element.None and disable the timer before invalidating. The timer also needs disposing in Dispose(bool) under the disposing branch, next to components. It is probably created outside the components container, so nothing releases it today.

In the upper-tile drawing, the horizontal branch sets tempHorizontal to false so the tile starts at the up button, on the right. The vertical branch leaves whatever value the lower branch set. The upper tile should start at the up button in both orientations, which for a vertical track means the top, so the vertical branch must set tempHorizontal to true explicitly. The flag's name does not describe this meaning well. I will leave the name alone and state the meaning in the comment.

Tests should pin down several things. With Resolution 10 and Value 0, Up should give 10. Setting Minimum 80 and then Maximum 50 should leave Value at 50. For the rotating controls, Down twice from 10 should land at -10. After a key-down starts a repeat, raising OnLostFocus should mean the value no longer changes while messages are pumped. The zero-width drag and the tile direction are harder to assert directly. A drag on a track sized exactly to the knob should at least not throw.